The grid-drawing code in this dialog uses variable names that mislead the reader. In the cell-painting loop, a flag called `hasValue` is set when a cell has no stored weight in either direction, which is the opposite of what the name says. The caption-shortening code also uses a cryptic name for the "..." suffix. Please rename these so the code reads correctly. Drawing behaviour must stay exactly the same.

In the cell loop, each cell starts with `hasValue` set to false and a default caption of "1". The code looks up stored weights by the key x + "," + y and probably also by the reverse key. Only when neither is found does it set `hasValue` to true. The comment there already says the flag is set only when no weight is stored in either direction, and that such cells are drawn light gray with "1". The fill branch then paints light gray when `hasValue` is true. So the name says the reverse of what the flag means. Anyone reading the fill logic would think cells with weights are grayed out. I am renaming it to `noWeight`, which matches the comment and the branch that uses it.

I considered inverting the flag so that "has" would be true when a weight exists. That would mean changing its initial value, where it is set, and the else-if condition. It risks changing which cells get the light-gray fill. A pure rename keeps every comparison and assignment the same, so the rendering cannot change.

The caption truncation loop uses `ex` for the "..." suffix. It drops one character at a time until the shortened caption plus the suffix fits within `margin`, then appends the suffix. Renaming `ex` to `ellipsis` makes that clear. Both variables are local, so nothing outside these blocks needs to change. A rendering check should confirm that cells without weights are still light gray and that long row captions are still cut with "..." and right-aligned as before.